The game screen does not respond to several gameplay events. When a level fails, the replay button should animate and a hint should appear. After a level is skipped, the level label should update. The first move should close the tutorial guide. After an undo is refilled by watching an ad, the undo counter should refresh. These reactions are probably missing because the screen listens under a different set of message identifiers than the game manager now sends. The game screen should react to the same notifications the game manager broadcasts, so these UI updates appear again.

GameUI registers for and switches on identifiers from `MsgID`: `UI_LevelIdAlreadySet`, `UI_UpdateUILevelNum`, `UI_UpdateUndoWhenUseAD` and `UI_CloseGuide`. It also has cases for hint, undo-display and the two success-animation stages. The ad-reward path in the same class sends `MsgID.UI_UpdateUndoWhenUseAD` to itself. `MyGameManager` is being moved onto the single `MessageID` table. It sends `UI_GAME_GAMEFAILED` from `SendPlayReplayAni`, `UI_GAME_GAMEHINT`, `UI_GAME_UNDODISPLAY`, and `UI_GAME_SKIP_LEVEL_END` after `EnterGame` in the skip path. Unless the `MsgID` values happen to match these, GameUI's handlers probably never fire for the manager's broadcasts. So I move GameUI onto `MessageID` as well, rather than keeping `MsgID` as an alias layer. Keeping two parallel tables means every new message has to be kept in sync by hand.

I map each case by what its handler does, not by its old name. The case that shows hint 1 and calls `PlayRePlayBtnAni` matches the manager's replay-animation send, so it becomes `UI_GAME_GAMEFAILED`. The level-number refresh, `SetUIInfo`, becomes `UI_GAME_SKIP_LEVEL_END`. The undo-refill becomes `UI_RESET_BACKSTEP_COUNT`, and I change the ad-reward send to the same ID so the send and the handler stay paired. Closing the guide becomes `UI_GAME_FIRST_MOVE`. Hint and undo-display map to `UI_GAME_GAMEHINT` and `UI_GAME_UNDODISPLAY`, and I update the comment that notes they are not in `NotificationRegister`.

`MessageID` has no success-animation stages, so I add `UI_GAME_SUCCESS_ANIM_STAGE1` and `UI_GAME_SUCCESS_ANIM_STAGE2` with the next free values after `UI_RESET_BACKSTEP_COUNT`. Switch labels must be distinct constants, so these values must not collide with any other case label in this switch, or the switch will not compile. Their cases stay empty, as before. Some things still need a look. I need to confirm that something actually sends `UI_GAME_FIRST_MOVE` on the player's first move, or the guide will never close. I need to check whether other listeners still use `MsgID`. I also need to check whether the hint and undo-display cases should really be left out of `NotificationRegister`. I am not changing that here, but it deserves a separate check.

A test should broadcast each registered ID and check the result. A failed level should play the replay-button animation and show the hint. A skipped level should refresh the UI info. Claiming the ad undo should run `UpdateUndoWhenUseAD` after the backstep reset. The first move should deactivate `guideGameObject`. The test should also confirm that the undo-display case with no payload still hides the undo button.